When a trace filter is in plain-text mode (not regular-expression mode), characters such as "." or "(" in the search text are still treated as regex syntax. A "(" can break the filter, and "." matches any character. Plain text should match literally, with spaces still matching any whitespace.

When RegularExpression is false, the code takes the user's text and only replaces each space with \s before optionally wrapping it in \b for MatchWholeWord. Nothing else is escaped, so any regex metacharacter in plain text is interpreted as pattern syntax. The comment even states that this is how it behaves. The fix is to run the text through Regex.Escape first. Regex.Escape turns a space into "\ ", so the space substitution has to target that escaped form and replace it with \s. A plain " " replacement would leave stray backslashes. I'll also reword the comment so it says plain text now matches literally.

Tests should pin down a few cases. Text containing "." should not match a different character in that spot. Text with "(" should match a literal parenthesis instead of failing to build a pattern. "a b" should still match across a tab or other whitespace. Whole-word mode should still wrap the escaped pattern in \b.